The code that deletes a page and then puts back the section's headers and footers is hard to trust. The buffers that hold the saved content are named crosswise: the Header's content goes into a buffer called `footerFirstPage`, the Footer's into `headerPages`, and so on. Nearby locals are called `test`, `test1`, `dkj`, `kjt` and `c1`. The restore works today, but anyone editing it is likely to pair the wrong buffer with the wrong part. I want every name to say what it holds, with no change in behaviour, so this code can be maintained safely.

When a page is deleted, the helper first saves the content of the current section's four header and footer parts: Header, FirstPageHeader, Footer and FirstPageFooter. It saves them into byte buffers with `Selection.Save` in `InternalUnicodeFormat`. After the deletion it loads each buffer back into the matching part. Tracing the pairs shows the data does land in the right place. Header goes to `footerFirstPage` and is loaded from `footerFirstPage` into Header. FirstPageHeader uses `headerFirstPage`, Footer uses `headerPages`, and FirstPageFooter uses `footersPages`. Only the names are wrong. A comment even admits the buffers are named crosswise and explains that the restore reads the same pairs back. A comment that has to defend a name is a sign the name should change.

I'm renaming each buffer after the part it holds: `savedHeader`, `savedFirstPageHeader`, `savedFooter` and `savedFirstPageFooter`. I'm also replacing the old comment with one that says each part's content is saved into the buffer named after it and loaded back into the same part. In the restore block, `tmpHeaderFirstPage` becomes `header`, `dkj` becomes `footer`, `kjt` becomes `firstPageFooter`, and the loop variable `c1` becomes `textChar`. `tmpHeaderFirstPage` is especially misleading, because it holds the plain Header, not the first-page one. Earlier in the file, `test` in the image loop becomes `imagePosition`, and `test1` in the table-cell loop becomes `cell`. The order of the four buffer declarations does not change, since each new name takes the place of the old one, and they are all initialised to null, so nothing depends on that order.

I'm keeping this to renames and not restructuring. The four restore branches differ on purpose. The Header branch sets `FontSize` to 240, then removes, re-adds and loads. The FirstPageHeader branch removes, re-adds and loads. The two footer branches activate, call `ClearPreviousAfterFirstHeader` or `ClearPreviousAfterFirstFooter`, remove the TextChars in reverse order, reset `Selection.Start` and deactivate before loading. Folding these into one helper or a loop over part types would change behaviour I haven't proven equivalent. It's also tempting to tidy the cell loop. It fetches `table.Cells?.GetItem` into `cell` and then fetches the same item again into `tableCell`, and it checks `tableCell.Length < 0`. Those are separate questions, so the refactor leaves them alone.

The main risk in a rename like this is swapping a pair by mistake. The old names invite exactly that error, for example moving `footerFirstPage` into `savedFirstPageFooter` because the words match. I have to follow each buffer from its `Save` call to its `Load` call, not go by the old name. The renamed code must keep Header→Header, FirstPageHeader→FirstPageHeader, Footer→Footer and FirstPageFooter→FirstPageFooter. Each null check has to test the buffer that the same branch loads. The guards on `savedHeader` and the rest must line up with their parts just as the old guards did.

All of these are locals, so no callers or other files need updating. The image-loop comment about positions that give an empty string still applies to `imagePosition`, and the check and cast stay the same.

A useful test builds a document with a section after the first. It gives each of the four parts distinct, recognisable content, then deletes a page in that section. It should confirm that each part ends up with its own original content and not another part's. It should also cover a section where some parts are missing, so that only the parts present are restored. That test pins down the pairing, which is the one thing this rename could break.